When an item is added to or deleted from a group in the custom patch tree, the selection follow-up does not happen. After an add, focus should return to the group node. After a delete, a remaining node with the deleted item's name should be selected. Both should work again.

The change handler decides how to move the selection from the change kind in args.Change. It compares against ChangeType.Add and ChangeType.Delete. The members the change type now reports for item changes are ItemAdded and ItemRemoved, so the handler must compare against those. With the old names, the reset-to-group check and the select-by-name after a delete do not match the item events. I'll switch to the new member names rather than add aliases to the enum, so one set of names stays in use. The evaluation order stays the same: reset is still computed before UpdateCollection clears the child nodes. The NamedItem pattern match in the delete branch cannot rely on an alias import in another file, since a using alias applies only within the file that declares it.

I still need to check other places that switch on ChangeType. Tests should cover two cases. First, adding while a child of the same group is selected moves focus to the group node. Second, deleting an item selects a surviving node of the same name when one exists, and otherwise leaves the selection alone.